The audio system only records whether the front-end menus are up. Nothing in it decides which music plays for the part of the game on screen. Other code needs one shared place to reach the music flows, so it is wanted in the audio system.

Today AudioSystem holds a single static flag, s_isFrontEnd, read through IsFrontEnd(). It has no instance and no notion of music flows, so callers elsewhere cannot ask the audio system to switch music when the game moves between parts. I am giving it a static, eagerly created s_instance returned by Instance(), and a readonly AudioFlowManager field, m_flowManager, created with the instance. Other modules in the project expose Instance() accessors too. ProgressionSystem, MMNetworkDiscovery and GDEventSystem are MonoBehaviours that set the instance in Awake and clear it in OnDestroy, so theirs can return null. UiServer creates its instance lazily. Because AudioSystem is a plain class, eager creation means Instance() never returns null and needs no lifecycle handling.

The front-end flag stays static and untouched, so existing IsFrontEnd() callers keep working. AudioFlowManager must exist with a parameterless constructor, and its contents still need a look. A test should check that Instance() returns the same non-null object every time and that its m_flowManager is not null.